When a lane finishes a sale and offers staff the choice of a control, the monitor shows it as an open red request with its own control buttons. The lane then looks like it needs attention when it only waits for an optional decision. The lane expects that decision as the answer to its sale-finished message, but Force control sends a separate request instead. Force control should answer the finished sale directly. Lanes reporting an inactivity timeout should show as inactive. Staff also want to see a lane's previous receipts when the store keeps a sales history.

Today `AddRequest` treats a `SaleFinishedInfo` with `ShowControlOption` set as a pending control. It calls `AddControl`, so the lane gets a red request button, and the control panel offers Full control and Approve answers for it. A finished sale without the option only lands in `SurveillanceRequestsInactive`. Separately, `SendForceControl` always sends a fresh `ForceControlRequest` for the cart. So the same decision has two paths. The one the lane actually asked for, an answer correlated to its sale-finished message, sits behind an extra red request. Force control, which staff naturally reach for, never answers that message at all.

I will stop turning the finished sale into a control. It goes into the inactive list like any finished sale. When it offers the choice, I keep the request in a private `_saleFinished` field. `SendForceControl` then checks that field first. If it is set and the surveillance service is connected, I send a `SaleFinishedInfoResponse` with `FullControl` against that request. Otherwise it keeps sending the `ForceControlRequest`. I prefer this to keeping both the red request and force control. That would leave staff with two buttons that mean almost the same thing, and the lane would still appear to need attention. The SaleFinishedInfo case in the control panel's item list goes away. The force-control button in that panel now also closes the panel after executing, since the action is final.

Responses also have to find this request. `HasRequestWithMatchingCorrelationId` only looks at `SurveillanceControls`. I extend it to match `_saleFinished`'s correlation id too, so that a response to the finished sale is routed to this row. In `HandleResponseForRequest`, a matching response clears `_saleFinished` and sets `IsControlTrigger` when its `ForceControl` is `FullControl` or `PartialControl`. It returns before the normal control lookup, which would otherwise find nothing. When a new `CartID` arrives, I clear `_saleFinished` along with the inactive list. That way a stale finished sale can never be answered for the next customer, and force control falls back to the plain request.

`SurveillanceType.InactivityTimeout` currently falls to the default branch and becomes a control. It should share the `SaleInactive` branch: same status, same inactive list. The panel's request button text comes from `RequestStatusConverter`. For kinds that converter names only as Unknown, it should show the lane's short message, or failing that its message text.

For the sales history, the row gets a `SaleHistory` property and a derived `PreviousReceipts` list. The list holds the previous and the one-before-previous receipts with nulls dropped. Setting the history raises a change for the list. `LoadSaleHistory` records whether the app is offline in `IsSaleHistoryOffline` so the view can explain a missing history. It does nothing offline or when the configuration does not enable sales history. If the service returns null, it keeps the history it already has rather than blanking it.

Tests should pin down several behaviours:
- A finished sale with the option leaves `HasRequests` false.
- Force control then sends a `SaleFinishedInfoResponse` with `FullControl` tied to that request, not a `ForceControlRequest`.
- A matching response sets `IsControlTrigger` for full or partial control but not for none.
- A new cart makes force control send the ordinary request again.
- An inactivity timeout yields `SaleInactive`.
- The history is not fetched while offline or when it is disabled.